The comment describing how the precision list filename is derived gives a wrong example output path: it shows an underscore left between "Ws" and "ScaleType", but the code removes "_lst" entirely. The example should match what the code actually produces, so readers aren't misled.

The code builds filename_Precision_ by calling flatfilename.Replace("_lst", ""), then appends an underscore, the GUID with its dashes stripped, and "_lstPrecision.tsv". The comment above it correctly says "_lst" is removed entirely rather than replaced with "_". Its worked example contradicts that, though. Starting from "C:\exp\Ws_lstScaleType.tsv", removing "_lst" leaves "WsScaleType", not "Ws_ScaleType". This suggests the example was written with the replace-with-underscore behaviour in mind, and the next person reading it could easily "fix" the code to match the comment.

The code is the reference here, so I only correct the example path to "C:\exp\WsScaleType_abcd_lstPrecision.tsv" and keep the rest of the comment. That includes the warning that Replace hits every "_lst" in the full path, folder names included. Nothing else has to change. If a test exists or gets added for this naming, it should check that the sample input and GUID "ab-cd" give exactly the corrected string.